Live analog and temperature sensor alarms are recorded wrongly. Ordinary live readings are merged into stored alarm rows by time as if they were black-box history. A live alarm should start at the first high reading and end at the reading that returns to normal.

In checkAlarm, any non-Normal priority on a packet whose type is not PT_BlackBox goes to checkBlackBoxAlarm, which places the reading among stored rows by time, and then returns early. The code paths are inverted: ordinary live alarm readings take the history-merge path, and among non-Normal readings only real BlackBox packets reach the normal open/continue/close logic. The early return also skips the tail of the try block. In the sibling sensor code, the comment says that path leaves WasSend and LastCoordId untouched, so live alarms lose that state. The doc comment and the stale comment above the condition describe the same wrong routing.

The smallest correct fix is to route only PT_BlackBox to the merge. I'll keep the early return and the priority assignment before it, because buffered history still needs out-of-order placement. I won't rework checkBlackBoxAlarm itself. The same test appears in the other sensor's alarm code and has to flip there too, along with its comment.

One test should feed live X8 readings of 4, 4, 0 V to an analog sensor and a temperature sensor, both set to 3–9 V. It should assert that each alarm spans the first point to the third and that there are exactly two alarm rows. The late-reading test depends on the merge path, so it probably has to send its readings as black-box records. The Itx8 helper needs a way to set the event field for that.